The customer (cari) picker's Seç action does not yet hand back complete customer cards. The grid now shows lightweight list rows, so a caller cannot take the selected rows as full records. Choosing one or several customers should give the caller the full, current cards in the order the user picked them, with the first one as the main selection and the trimmed e-prescription number. If a chosen customer has been deleted, the database cannot be reached, or the session or connection has changed, the user should get a clear warning and the dialog should stay open.

The picker's key/double-click path already forwards to BtnSec_Click, so the Seç button is the single point where the selection leaves the form. The grid is bound to list rows, probably a slim projection like the StokListeSatiri rows the stock picker uses, and not to Cari entities. So I cannot cast the grid rows to Cari. I also don't want to load full entities into the list just to serve the few rows the user actually picks. Instead I read the chosen cards again by Id, the same way the stock picker handles it.

I collect handles from GetSelectedRows and filter them with IsDataRow so group rows are dropped. If nothing is selected, I fall back to the focused data row. I read colId from each row and keep the distinct Ids in grid order. One query on Cariler, AsNoTracking, with ids.Contains, fetches the cards. I then rebuild secilen by mapping each Id to its card, which keeps the user's order, and CariItem becomes secilen[0]. EReceteNo comes from TxtERecete, trimmed.

Before reading anything, I return early when yukleniyor, secimKapandi or a disabled BtnSec says the dialog is not ready or already done. I also stop, with a warning, when SecimBaglamiGecerli reports that the session or connection changed under the open dialog. If the query throws, I show a connection warning and leave secilen and DialogResult untouched. If fewer cards come back than Ids requested, a customer was deleted, so I warn the user to refresh rather than return a partial list. secildi and DialogResult.OK are set only on full success.

Tests should pin down these points: multi-selection order is preserved, the focused-row fallback works, duplicate Ids collapse, the dialog does not close on a missing card or a query failure, and EReceteNo is trimmed.